The datapoint templates name their value-range check differently (IsWithinLimits in this one, others use other names), so shared code cannot rely on one method. This template's "cannot handle" warning also logs the numeric data type, not the datapoint's ID, which makes it hard to tell which datapoint failed.

This template's IsWithinLimits(T) override accepts a value only when ByteVal lies between Limits.MinValue and Limits.MaxValue, inclusive at both ends. The status byte is not limited. When payload[0] is above 0x06, the code warns and returns ver, but the warning passes (int)this.DataType. Sibling templates are moving to a single ValidateValue override, so the base declaration probably changes too. I need to check that, and every override must follow or the build breaks. I'll rename the method rather than keep an alias, so there is one hook to maintain. The comparison logic stays the same.

For the log, I'll pass this.ID so the warning names the datapoint. Tests should check that ByteVal equal to MinValue and equal to MaxValue is accepted and that values just outside either bound are rejected. They should also check that the status byte never affects the result, and that a payload whose first byte is above 0x06 returns ver and logs the ID.